The number of POS baskets, four, is written as a bare literal in many places across the main form's code: basket initialisation, building the basket tabs, switching baskets, loading a basket into the UI, syncing the global discount, the service-fee getter and setter, and the filled-basket scans. Nothing ties these places together, so changing the basket count or auditing the bounds checks means hunting down every literal and hoping none is missed. I want one authoritative basket count used everywhere, with behaviour staying exactly as it is today.

Right now every basket loop runs `for (int i = 0; i < 4; i++)`. Every guard on `_activeBasketIndex` or a passed-in index rejects values below 0 or at least 4. That covers `EnsurePosBasketsInitialized`, the tab-building loop, `SwitchPosBasket`, `SyncActiveBasketGlobalDiscount`, `LoadPosBasketToUi`, the persist path and the service-fee accessors. The literals agree with each other only by convention. The `_posBaskets` array has to have at least that many slots, and one comment already says so. A mismatch would turn into an out-of-range access or a basket that silently never gets a tab.

I'm adding a single `PosBasketCount` constant on the form. Every loop bound and every upper-bound check will use it instead of 4, so the comparisons keep the same shape (`< 0 || >= PosBasketCount`) and the behaviour stays identical. I prefer a named constant over reading `_posBaskets.Length`. Several of these checks run before or alongside `EnsurePosBasketsInitialized`, and a compile-time count keeps the tab layout and the checks independent of how the array happens to be allocated. The allocation of `_posBaskets` probably still needs a look so that it sizes from the same constant.

Some places still assume four and need attention. The tab column styles use a fixed 25f percent width, and I'm leaving that as it is, so changing the count later still means revisiting the layout. The comments saying "only four basket slots" should probably be reworded to refer to the constant. A test should check that indices 0 through PosBasketCount−1 switch and load correctly. It should also check that −1 and PosBasketCount are ignored by `SwitchPosBasket`, by `LoadPosBasketToUi`, and by the service-fee getter (which returns false) and setter, and that the tab strip gets exactly PosBasketCount tabs.